When the native side reports a press on the rate-it dialog's positive, neutral or negative button, nothing reaches the game scripts. Scripts subscribed to the rate-it button events never hear about the choice, so they cannot react to a rating, a deferral or a refusal.

The agent already receives native callbacks as private act_ methods. It has an act_ method for each message box, text input, login and open-web button, and each one invokes its matching handler. The rate-it dialog's three buttons have no receivers in this file. The native side sends those messages by name, so with no matching method the call probably never reaches script code. The handler fields OnRateItDialogPositiveButtonClicked_Handler, OnRateItDialogNeutralButtonClicked_Handler and OnRateItDialogNegativeButtonClicked_Handler exist, or need a look to confirm they are declared. I will add three receivers in a RATE IT DIALOG region next to TEXT INPUT and follow the existing pattern: do a null check, then invoke. Unlike the message box callbacks, these take no argument, because the rate-it dialog has no id.

A test should send act_onRateItDialogPositivePressed, act_onRateItDialogNeutralPressed and act_onRateItDialogNegativePressed in order. It should check that each fires its own event exactly once and that a missing subscriber does not throw.